The yarn carrier assignment (YCA) messages, such as the "previous YC assignment ignored" warning, are filed under the generic Technic evidence category. That lumps them in with unrelated technic findings, so users and tooling cannot pick out or filter YCA results on their own. The YCA messages should report under a YCA-specific evidence kind. Their informative flag should stay the same.

Both constructors of YCA_PreviousYcAssignmentIgnoredMessage, the single-pin one and the enumerable one, pass EvidenceMessageKind.Technic to the base together with RecolorCommonFunctionsMessageKind.YCA_PreviousYcAssignmentIgnored and informative: false. So every consumer that groups or filters by evidence kind sees this as a plain Technic message. The cause is just the category argument. The fix is to pass EvidenceMessageKind.YCA, which the shared enum probably needs to gain. I keep false for the informative flag, because this is a warning and not informational. I pass it positionally to match the sibling YCA messages. Those siblings that currently omit the flag, such as the calculation-failed and empty-colour messages, should pass true explicitly. That guess assumes the base default is true, and the base signature still needs a look. The usings for Technic.Properties and Technic.Model.YarnCarrier appear unused in this file, so I drop them.

The change only makes sense if all YCA messages move together, so the partially-ignored, odd-connection-points, plating-wrong and empty-colour messages get the same treatment. Anything that switches on EvidenceMessageKind.Technic, such as grouping, icons or localisation lookups, probably needs a look so YCA is handled too. A test should construct each YCA message through both constructors. It should assert the kind is YCA, that the informative flag is unchanged, and that the back-reference pins are kept as before.